When every grouped kitchen order has course number 0, the check is opened and each order's items are sent without a course. The orders are then sent a second time by the course loop, so the kitchen receives duplicate items. Each item should be sent exactly once.

In the branch where the status becomes Open and every entry in _kitchenOrdersGroupedByCourse has CourseNumber == 0, the code calls OpenCheck and walks the orders. Each order calls SendCheckItems, and its items are removed from kitchenItems. Nothing then leaves the method, so control falls through to the loop that sends each course order in course sort order, and the same orders go out again. The existing comment even describes the second send as intended.

The simplest fix is to return right after the all-zero branch finishes, because in that case there is nothing left for the course loop to handle. I would rather do that than add a guard inside the loop. I'll also rewrite the comment so it explains why the early return exists.

A test should cover all orders at course 0 and check that each order's items are sent exactly once. A second test should cover a mix of course numbers and check that the course loop still runs.